When an engine effect has its vertex-colour setting changed before the effect is initialized, that value does not reach the compiled effect's "UseVertexColor" parameter. Code that configures an effect up front should behave exactly like code that configures it afterwards, so the early setting needs to carry through.

The existing test builds a mesh, renders it and checks that the effect's "DiffuseColor" parameter holds the expected blue. It never looks at what happens to an EngineEffect property set before Initialize. The UseVertexColor setter probably writes only to eff.Parameters when eff already exists. If so, a value set through an object initializer is kept on the wrapper and never pushed once Initialize loads the effect from pFilePath. The fix probably belongs in EngineEffect: Initialize should apply the stored flag to the freshly loaded effect. That is better than making callers set it again after initializing. I will confirm how the setter and Initialize behave now before changing them.

The test should create an effect with pFilePath pointing at DrawSimple and UseVertexColor set to false, call Initialize, and assert that the "UseVertexColor" parameter equals false. Using false matters because it probably differs from the default. A flag that is silently dropped would then fail the test instead of passing by accident.